The UI scripts are full of conversions that do nothing. Slider values get an explicit float cast on numbers that already fit, GameObjects get asked for their own .gameObject, Instantiate results get cast with "as GameObject", and loops over child transforms take untyped items and cast each one back to Transform. This noise makes these short, repetitive handlers harder to read and hides the conversions that do matter. Please tidy this up across the album slider handlers and the scene process managers. Nothing should change at runtime: sliders, figure layout, signs and arrows must behave exactly as now.

In AlbumButtonManager, each handler from onslider1 to onslider12 sets the Slider on its own GameObject to Global.Figures[n].appreciation with an explicit (float) cast. The process managers do the same for selfGratification and familyEvaluation. They also wrap already-float layout maths in (float)(...), call .gameObject on items of a List<GameObject>, write "Instantiate(x) as GameObject" when x is already a GameObject, and loop over a Transform with var, casting each item with ((Transform)tmp).

None of these conversions changes a value. Slider.value is a float, and these casts can only go if the source type converts to float implicitly. So before I remove them I need to check how appreciation, selfGratification and familyEvaluation are declared in Global. If they are int or float, which is probably the case, the cast is dead weight. If any of them were double, removing the cast would be a compile error, and that cast would have to stay. The compiler will catch this, but I want to know the answer before I start. The layout expressions are built only from float literals plus the index i and an int Count that get promoted, so the outer cast there adds nothing. Calling .gameObject on a GameObject returns the object itself. The generic Instantiate<T> overload already returns GameObject, so "as GameObject" can never yield null here.

The loops need a little more care. A Transform enumerates as a non-generic IEnumerable, so with var the loop variable is typed object, and that is why the old code needed the inner cast. If I write the loop variable as Transform, the compiler inserts the same cast during iteration. The behaviour is identical, because every child of a Transform is a Transform. I could have reached for transform.GetChild(i) in a for loop, or a LINQ Cast<Transform>(). I'm not using either: the for loop reshapes code that works fine, and LINQ adds an allocation and a using directive for no gain. An explicitly typed foreach is the smallest change, and the other managers already use it (for example ProcessManager_2 iterating Signs with Transform item).

There is one edge case I'm leaving alone on purpose. Destroying children while iterating a Transform is the existing pattern, and Destroy is deferred to the end of the frame, so the enumeration stays valid. Typing the variable doesn't change that. I also leave the onslider/oncount handlers duplicated instead of folding them into one indexed method. They are probably wired to UI events by name in scenes or prefabs, so renaming or merging them is a separate decision with a wider blast radius.

The same cleanup has to run through ProcessManager, ProcessManager_2, ProcessManager_3 and ProcessManager_4 so the style stays consistent. I should also look through the other scripts for the same patterns instead of assuming these are the only ones. Comments around the touched lines, such as the worked spacing example in ProcessManager_3 (-325, 0, 325 for three figures), stay accurate because the arithmetic is unchanged.

For verification, the main guarantee is that the project compiles with no new warnings, and that confirms the implicit conversions are legal. A quick play-through should show that album sliders still reflect each figure's appreciation. It should also show that the stat sliders still update after instructions that apply para[1] and para[2], that figures and signs are still placed as before, and that arrows and signs are still hidden and cleared when a scene resets. Any difference there would mean a conversion wasn't as redundant as it looked.